The person-key metadata classes name the array of FP.UnknownId values given to their foreign-key fields inconsistently and misleadingly, as "parent person object", column indexes, key types and so on. Readers take these values for field or column references. The arrays should be named and described consistently, as what they are: values to ignore.

In this file, GetForeignKeys builds one int array holding FP.UnknownId and passes it as the third argument of RecordForeignKeyField to both tblPerson links, at position 2 (creator) and position 3 (modified by). The local is called parentPersonObject, and the summary calls it a "parent field array". That suggests it lists fields of a parent record. It actually holds a sentinel person id, probably one the foreign key should skip rather than resolve. Sibling metadata classes have the same problem under other names such as fieldss3, personKeyTypes, fldModifiedByColumnIndexes and fieldsCanBeNull.

I will rename the local to ignoreValues and reword the summary to call it a shared ignore-value array. I will use the same name in every affected GetForeignKeys, so all the files read alike. Behaviour does not change: the same array instance is still shared by both keys, and the positions and tables stay the same. Existing tests only need to keep passing. It is still worth checking that the RecordForeignKeyField parameter name matches this meaning.